The measurement code is cluttered with explicit conversions to double in places where the arithmetic is already floating point: the pixel-based bound width and bound height features, and the least-squares circle fits for both the Point32 overload and the other overload. These conversions add noise to formulas that are already dense and are meant to be read side by side. I want them tidied so the expressions read as plain maths, with no change to any measured value, and with the two circle-fit overloads still matching each other line for line.

BoundWidth returns ScaleX times Region.BoundWidth, and BoundHeight returns ScaleY times Region.BoundHeight, each with an explicit double cast on the region value. Further down, the two circle-fit routines build a 2 by 2 system from running sums. The coefficients c1, c2, c4 and the right-hand sides g1 and g2 each multiply npoints by one or two of the sums, and the radius expression multiplies npoints by x0 squared and y0 squared. Every one of those npoints products is written with a cast to double. The final division by npoints already has no cast, which shows the casts are inconsistent.

In C#, if one operand of a multiplication is double, the other integral operand is promoted before the multiply. ScaleX and ScaleY are probably double, since the methods return double and the scale is a physical unit factor. So ScaleX * Region.BoundWidth yields the same double whether or not the region value is cast first. I still need to confirm that the scale properties really are double and not float or an integer type. If they were float, dropping the cast would change precision.

The circle fits need the same check on the sums. The expression (double)npoints * sumx2 only keeps its meaning without the cast if sumx2 is already double. If any of sumx, sumx2, sumxy, sumx3, sumxy2, sumx2y, sumy2 or sumy3 were an integer or long accumulator, removing the cast would turn a floating multiply into integer arithmetic, with possible overflow on large regions. That would most likely hit the Point32 overload, where integer coordinates invite integer sums. The code next to these lines already writes sumx * sumx and sumx * sumy without casts and assigns to double. That suggests the sums are doubles, but I will read their declarations in both overloads before touching anything. In the radius, the products start with npoints * x0, and x0 is declared double, so the conversion happens on the first multiply regardless.

I am dropping the casts rather than adding more of them or introducing a double copy of npoints. A local double copy would mean a new variable in two methods that must stay identical, and the comment in the second overload says any change to one fit has to be copied to the other. Keeping the edit to pure cast removal, applied the same way in both overloads, keeps them visibly in step. The existing comments about the determinant and the radius expansion still describe the code accurately, so they stay as they are.

Edge cases are unchanged by this edit. The collinear case, where d is exactly zero and the method returns zeros, is untouched. So is the comment in BoundWidth about counting pixel columns rather than the vertex span used by BoundWidthP. Nothing else in the file should need to change, and since the feature attributes and signatures stay the same, callers are unaffected.

Tests should pin down that the values are bit-identical before and after the change. For the fit, the comment's examples work: (1,0), (0,1), (-1,0), (0,-1) should give centre (0,0) and radius 1, and (0,0), (1,0), (2,0) should give all zeros. Both should be run through both overloads. A larger point set with big coordinates would catch any accidental integer overflow, in case a sum turns out not to be double. For the bound features, a region with known width and height and a non-unit scale should return exactly the scaled pixel counts.